A compatibility-rules entry that leaves out "rules" or "compatibleVersions" makes rule evaluation throw instead of being tolerated. An entry with no "rules" should contribute no rules. An entry with no "compatibleVersions" should match every app version, the way a device entry without "version" already does. One sparse entry should not break compatibility checking.

Today the matching entries from _compatibilityRules are flattened with SelectMany(r => r.Rules). If a matching entry was deserialized without "rules", Rules is null and SelectMany throws. The existing comment already says so. The null-conditional after SelectMany does nothing for this case. Likewise, the endpoint selector check dereferences CompatibleVersions.Minimum and Maximum directly, so an entry without "compatibleVersions" throws there too. I'm fixing both at the point of use. A null Rules becomes an empty sequence, which keeps the existing "SelectMany never returns null" flow. A null CompatibleVersions returns type && environment before the range logic runs, so an unversioned entry holds for every version. I could default these in the model's deserialization, but that would touch another file and might hide the intent. The local guards are narrower. The comment needs updating to match.

Tests should cover four cases. A matching entry with null Rules should yield no rules without throwing. A selector with null CompatibleVersions should match whenever type and environment match. It should fail when either of them fails. Versioned entries should keep their current range behaviour.